The LateUpdate logic in ShakeUICamera is hard to follow because its locals and field have meaningless names like xx, xxx, kk, kwk, ss and neww. The vector that ends up in m_transform.position is even called camRot, which suggests a rotation. Please give these clear, descriptive names so the shake behaviour can be read and maintained. Behaviour must stay exactly the same.

In LateUpdate, driverPivot's forward vector has its z zeroed, and its y scaled by 0.19 becomes the vertical component. The player's forward y is the pitch. It is clamped to ±0.03 and lerped into a field at rate Time.deltaTime * 10. The negated smoothed value and the scaled pivot value are then written into m_transform.position. None of the current names say any of this. The worst is camRot: the nearby comment says the result is deliberately a position, so the rotation name points readers the wrong way.

I plan a pure rename with no logic changes. The field becomes smoothedPitch, the player values become playerForward, playerPitch and targetPitch, the pivot values become pivotForward and pivotOffset, and camRot becomes camPos. All constants, the clamp, the lerp and the sign stay as they are. The field is private, so renaming it should not affect serialization or other scripts, though I still want a quick search to confirm nothing reaches it by reflection. Any test only needs to check that the camera position for given pivot and player rotations is unchanged.